The test class for the KNmRpr11 client repeats the same setup in several places. Two tests build a client and point it at the local test server by hand instead of sharing a helper. The Conectar helper accepts a password argument that no caller ever overrides. The ownerData field is explicitly initialised to null, which is already its default. I'd like the test setup tidied so that creating an unconnected client lives in one place and the helpers carry no unused options. Test behaviour should stay exactly as it is.

Right now Conectar builds a KNmRpr11, calls Set_Appserver with "localhost:" plus the test port and "KNmRpr11WCF", and then asserts that ProgramLogin returns 0 for "ana" with a clave parameter that defaults to "secreto". ProgramLoginDevuelveElUsuarioOElErrorDelServidor and LosErroresDelServidorLleganComoCOMException each need a client that is not yet logged in, so both repeat the construction and Set_Appserver lines inline. If the endpoint name or the address format changes, three places have to change together.

I'll split that setup into a small private Crear method that only constructs the client and sets the app server. Conectar then calls Crear and logs in. I considered keeping a single method with a flag to skip the login, but two plainly named helpers read better at the call sites. Callers that want an unconnected client say so directly. I'll also drop the clave parameter and hardcode "secreto", since every call uses the default. Any test that later needs a different password can call Crear and then ProgramLogin itself, which is what the login test already does. The "= null" on ownerData goes too, because reference fields already start as null.

Nothing observable should change. The server setup and teardown stay the same, and so do the assertions on the "Sesión no iniciada" and "Proveedor no existe: Ninguno" messages. The existing tests are the check here: they should pass unchanged. It's worth a quick search in the file for any remaining Conectar call that passes an argument, since that would stop compiling once the parameter is gone.